Tag names such as "Cargo" and "Canal" are typed as raw string literals across many scripts. A typo in any one of them fails silently: the comparison just never matches. I want every tag referenced from one central place so the compiler catches misspellings and each name lives in a single spot.

In ForkliftCargoTrigger, SetCargo only takes a collider as the forklift's cargo when GetCargo() is null and other.tag equals the literal "Cargo". OnTriggerExit clears the cargo only when the exiting collider also has that literal tag. Forklift.HandleLiftCollision and FlusherTube repeat the same pattern with "Cargo" and "Canal". Nothing checks those strings, so a misspelled tag just makes the trigger quietly do nothing. I'll introduce a shared Tags holder with constants, probably Cargo and Canal, and point every comparison at it. This keeps the existing comparison style where it is (== in this file, CompareTag in FlusherTube), so behaviour stays the same.

The constant values must match the tags defined in the editor exactly. I'll also drop the duplicated liftArm1 reset I spotted in Forklift while there. Other scripts with tag literals still need a sweep. A simple test: the constant strings equal the project's tag names, and cargo pickup and release still work.